Three new subsea facility component types (the DEH, EHTF and MPP process control module "2" variants) are not recognised by the component classification logic. Today they fall outside the facilities group, so they are handled differently from existing facility types like DrillingFacilities. They should be treated the same way.

The component code has at least two switch statements keyed on the component type name string. Each has a long run of fall-through cases ("OtsgUnit", "OtsgSteamGen", "OtsgPlant", "DrillingFacilities", "Quarters", "Separation", and so on) that share one branch. Type names missing from those lists probably hit a default or some other branch, and that is why the new subsea variants come out wrong. The names are matched exactly, so "FacilitiesForSubseaDeh2" and its siblings need their own case labels.

I'll add the three names next to the other facility cases in both switches. The two lists have to stay in step, or a type could be grouped one way in one method and another way in the other. I still need to check for any other switch or lookup on these type strings elsewhere. A test should put each of the three names through both code paths and confirm the result matches what "DrillingFacilities" gets.